During a long level the in-game smack talk freezes the game once every taunt combination has been shown, because used taunts are only forgotten when a level loads. Taunts should keep appearing indefinitely, cycling through all combinations again rather than hanging.

ShowAndReturnTime builds a random Pair with each part from UnityEngine.Random.Range(1, 4), so each part is 1, 2 or 3 and there are nine possible combinations. It records each one in _smacktalkIndicesUsed and rerolls in a while loop until it gets a pair that is not in that list. The list is only cleared on a loadlevel command. After all nine are used, no unused pair exists, and the loop spins forever on the main thread. I will clear the list just before the reroll loop when its Count equals _smackTalkFaceIndex.Length. That array probably has one entry per combination, which I still need to confirm. I choose this over picking from the remaining unused pairs or capping retries because it keeps the existing reroll logic and only starts a new cycle. One edge case is acceptable: the first taunt of a new cycle can repeat the last one shown. I also need to update the field comment.

The test boots a session, shows nine taunts with a short Engine.Run between them, and then runs the tenth call inside Task.Run with a 5000 ms wait. That way the current hang makes the test fail instead of blocking the whole test run.